The FRA516xx application's classes still carry placeholder names with a trailing "1", such as InitApplicationCommand1, SettingFormFactory1, ConnectionSettingForm1 and MeasuredDataFactory1. These names say nothing about what each class is for, which makes the code hard to read. The classes should get meaningful names, and every caller, including the tests, should build and pass under those names.

Today the test in this file opens the connection setting form from SettingFormFactory1 and shows it. It then clicks its AcceptButton and reads the saved DeviceSetting back through InitApplicationCommand1().execute()["deviceFactory"]. It checks that GPIB and address 7 come back unchanged. The "1" suffix means nothing. The device factory is already called DeviceFactory516xx, so the factories should take the same 516xx suffix, giving SettingFormFactory516xx and MeasuredDataFactory516xx. Classes that have no 516xx variant, such as InitApplicationCommand, ConnectionSettingForm and GraphSettingForm, should just drop the suffix.

Renaming alone breaks every reference to the old names. Each test use has to follow: here, in the TestData helpers and their doc comments, and in Main. ConnectionSettingForm's designer code also names the class in typeof for its ComponentResourceManager and sets Name to the class name. Its .resx probably needs to move with it, so that the icon still loads under the new type name. This test should keep the same behaviour and simply compile against the renamed types. The GPIB/7 round-trip through device.ini still shows the form and the init command agree.